The local variable names in the slide effect script are misleading. When the render camera glides toward a screen, the value that holds the next x position is called "currentScreen…", as if it were a screen index. In checkCurrentScreen, the computed screen position is named "screenNLandscape" even when it comes from the portrait camera. This makes the camera-sliding code harder to follow and easy to misread. Rename these locals so each name says what the value really holds. Behavior must stay exactly the same. This belongs to a wider naming cleanup across the project's scripts.

The script has two movement paths, one toward screenToMoveTo and one toward toScreen. In each, I compute a Mathf.Lerp between the render camera's current x and the target screen's x, using a factor of 4 * Time.deltaTime for the swipe snap and 8 * Time.deltaTime for tab jumps. I write the result into tell_render_cam_landscape_next_location or tell_render_cam_portrait_next_location, keeping y and z. Then I assign it to the camera transform and check it against the snap border.

The float holding that Lerp result is named currentScreenLandscape or currentScreenPortrait. That name is wrong on two counts. It is not a screen at all; it is an x coordinate. It is also not the current one; it is where the camera goes next. A reader sees the class field currentScreen, which really is an integer screen index, and can easily confuse the two. I plan to rename the local to nextXLandscape or nextXPortrait. That name states what the value is and matches the existing "next_location" vectors it feeds.

checkCurrentScreen has a related problem. It declares screenNLandscape and assigns it in both the landscape and the portrait branch. The value is the camera x divided by the total slide width, times the screen count, which gives a fractional screen position. It then feeds Mathf.RoundToInt for screenToMoveTo and Mathf.FloorToInt for currentScreen. The "Landscape" suffix is simply false in the portrait branch. I will call it screenNumber. I considered splitting it into two orientation-specific variables, but one shared variable is correct: only one branch runs, and both results go into the same two computations.

I am deliberately not going further. The four Lerp blocks are nearly identical, and a helper taking the camera, target transform and speed factor would remove the duplication. That would change structure, though, and this task is naming only. Keeping it to local renames means no behavior can change and no other code is affected. These are method-scoped locals, so nothing outside the methods refers to them. Each rename is declared and used within a single method, so there is no shadowing or collision to worry about. I will check that no other local in those methods already uses the new names. The same cleanup is going on in other scripts, such as the side-view popup's loop and button variables, so using plain, descriptive names here keeps things consistent.

The edge cases are just the ones that already exist. The landscape and portrait branches must each still read from their own camera and screen list. The portrait branch of checkCurrentScreen must still use designWidthPortrait and m_screensPortrait. When renaming I need to make sure no expression picks up the other orientation's variable by mistake.

There is no new behavior to test. A useful regression check is a play-mode test that puts the render camera at a known x in each orientation and calls checkCurrentScreen. It then confirms screenToMoveTo and currentScreen come out as the rounded and floored screen positions. I would also step the slide for a few frames in each mode and confirm the camera still approaches the target and snaps within snapInBorderLandscape or snapInBorderPortrait. A clean compile is the main signal here.